APM.Submit returns the WWW request it creates, so it looks as though callers are supposed to hold, yield on or dispose of it. Reporting is meant to be fire-and-forget. Submit should just send the metrics form and return nothing, so that no caller depends on the request object.

Right now APM.Submit builds a WWWForm from the code, server id, uid, device fields, version, OS, operator, network type and the two ex fields. It then returns new WWW(url, form). Handing back the request invites callers to keep it around, wait on it or inspect it. For telemetry posting that is the wrong contract. The send should happen and be forgotten. I'm changing the return type to void and simply constructing the WWW, which starts the request on its own. That keeps the existing transport. Switching to UnityWebRequest or adding a coroutine helper would be a bigger change than this needs.

Changing the signature breaks any call site that assigns the result or yields on it. I need to search the project for APM.Submit and update those callers. Probably they only fire it off, but anything that reads the result would lose that and needs a look. The form fields and their names stay exactly as they are. A test should confirm that callers still compile and that the posted fields are unchanged.